The OffRoomDoorHeldPlaceObject file uses a using-alias, RoomObjectBehaviourSetupContext, for SuperMetroid.Core.World.RoomObjectSetupContext. The alias adds a second name for one type. It hides what the StateGraphConstructor attribute actually receives. The file should name the real type directly so readers and searches find it.

Right now the file declares a using-alias that maps RoomObjectBehaviourSetupContext to SuperMetroid.Core.World.RoomObjectSetupContext. It uses that alias only in the StateGraphConstructor attribute. The alias name suggests a behaviour-specific context type, but none exists. A search for RoomObjectSetupContext would miss this attribute. The same cleanup is going on in other files: EnemySound replaces AudioInput, SignedEightEight replaces Metres, and misleading local names are being renamed. So I drop the alias and write the fully qualified name in the typeof.

I could add a plain using for SuperMetroid.Core.World instead. But the attribute is the only use in the lines I'm working with, and a namespace import might pull other names into scope. The fully qualified name keeps the change local. It also matches the other attribute, which already spells out its type in full. The type is the same either way, so state-graph generation should see no change. A build, plus any generator snapshot test, should confirm the constructor signature stays the same.